In CantAffordPremiumCostReason.GetReplacements, the local holding the player's current resource amount is named as if it were a maximum. This misleads anyone reading how the shortfall is computed. The name should say what the value actually is, with behaviour unchanged.

GetReplacements reads profile.GetResource(cost.resource) into a local called maxResourceValue. It subtracts that from cost.amount to get the shortfall, which feeds extraCost. It also wraps the same value in currentCost. The comment beside it already says the shortfall is the cost minus current holdings. The variable describes what the player has now, not a cap. The "max" name makes the subtraction look like it uses a limit, so a reader could doubt whether the "needed" figure is right.

I'll rename it to currentAmount, which matches both the comment and currentCost. I'm not renaming resourceValue, though it is vague too, to keep the edit small. The arithmetic and the Cost objects stay exactly as they are, so the replacement strings should not change. The name is local to this method, so nothing else needs editing. A test that checks the produced replacements for a known cost and holding probably already covers this rename.